Deleting a local project file does not work cleanly. After the file is gone, the status cleanup that follows still tries to work on it, which probably fails or brings an empty file back. A user should be able to close a project, choose Project › Delete, pick the file, see "The project has been deleted.", and find the file gone.

The startup paths that open a project directly also lack end-to-end coverage. These are a Filename= argument in offline mode and a ProjGID= argument in RUN mode. Both should open the expected project, and tests should keep them working.

ClearObjectStatus always runs "delete from ObjectStatus where ObjId like @p0" against m_Datastore. It does not check whether that datastore still has anything behind it. For a server-backed project that is fine. In file mode, though, deleting the project removes the datastore's file. If the status cleanup runs after that, it targets a file that no longer exists. Depending on how the datastore opens its connection, that either throws or silently creates a fresh empty file. Either way, deleting fails or the file comes back.

I want to guard the statement. It should run only when dsSpec.IsFileMode is false, or when File.Exists(dsSpec.Filename) is true. A deleted file cannot hold any status rows, so skipping the statement loses nothing, and I'll note that in a short comment. I considered catching the exception around Execute instead. That would hide real datastore errors in server mode, and it would not stop a file from being recreated on open. Another option is teaching the delete path not to call ClearObjectStatus at all. That call probably sits in shared close/delete code, though, so checking at the point of use is narrower. The server-mode behaviour stays exactly as it is. The delete command itself still needs a look, to confirm it reports "The project has been deleted." and removes the file while no project is open.

For the tests, projGID has to move out of the first using block in both tests, so a second App instance can compare against it. In the offline test, a new App started with "Filename=" plus the file path should open that same project. The test then closes it and deletes the file through mnuDelete. It should see exactly the one confirmation message and find the file gone. Closing first matters, because an open project probably holds the file.

In the online test, a second App in "AppMode=RUN" with "ProjGID=" should load the project that the cloned session created, with the same ProjGID. Together these tests pin down that delete leaves no file behind and that both direct-open startup arguments resolve to the right project.